The "other player's hero detail" panel in the power area still refers to the Genius table's field constants through the full `net.LANBENIA.` path. Newer code, such as the activity list item and the expression handling, names the table field classes directly. The field classes are meant to be reachable by bare name without that namespace, and the old form gets in the way of that. I want this panel, and its sibling power-area views, to refer to the Genius fields the same way the rest of the code does. The hero name, icon and three buffer slots must look exactly as they do now.

Right now `PowerAreaOtherHeroDetailUI` reads a Genius row in two places. The first fills `HeroName` (through `ExlDataMgr.GetTranslation`), copies that text into `TipsName`, and loads the head texture into `HeroIcon`. The second initialises `HeroBuffer[0..2]` from the `Res_n`, `BonusID_n`, `ValueID_n`, `Arg_n` and `ResQua_n` fields, together with `talent` and `herolevel`. Every field constant is spelled `net.LANBENIA.ExlField_Genius.X`. The logic is fine. The only problem is how the type is named.

The table field classes are being used by bare name in new code, for example `ExlField_Event._text` and `ExlField_Expression.ExpressionMark`. `PowerAreaOtherItem` already calls `ExlField_AbilityAreaBuiding.GetLineByBuildingId` unqualified, yet a few lines later it qualifies `BuildingText` with the namespace. That mix tells me the bare name is the form intended to resolve, and the `net.LANBENIA.` prefix is probably a leftover that will stop resolving, or already conflicts, once the field classes live where the rest of the code expects them. I won't assume beyond that. I still need to check where `ExlField_Genius` ends up being declared, so that the bare name binds to the right type.

I could add a `using net.LANBENIA;` or a type alias in each file and leave the call sites alone. That would keep the file tied to a namespace the newer code no longer uses, and it could cause an ambiguity if a same-named type exists in both places. Dropping the prefix at each use is simpler, matches the surrounding style, and keeps the call sites readable. The same edit belongs in `PowerAreaOtherAppointDetailUI`, `PowerAreaPandectGeniusItem`, `PowerAreaPandectGeniusMenuItem` (for `ExlField_AbilityAreaBuiding`, both the lookup and `BuildingText`) and `PowerAreaOtherItem`. I also want to search the project for any other `net.LANBENIA.ExlField_` references so that none is left behind.

The edge cases are about keeping behaviour identical. The casts `(int)` and `(float)` on `GetRowField` results stay exactly as they are, as do the argument order into `InitPowerAreaHeroBuffer`, the `.ToString()` on `Res_n`, and the early `return` when `row` is null. The texture load keeps the same flags and the `DownLoadHeroIconIconCallback` callback. If two `ExlField_Genius` types were visible, the bare name would be ambiguous or would bind to the wrong one. That is the main thing to rule out when checking the build.

A test should mainly confirm that the project compiles with no remaining namespace-qualified field references. Beyond that, opening another player's hero detail should show the same translated name in both `HeroName` and `TipsName`, load the same head icon, and fill the three buffer slots with the same resource, bonus, value, arg and quality values as before. The appoint detail view and the pandect genius item should show the same name and icon. The pandect genius menu item and `PowerAreaOtherItem` should show the same building name.